Several identifiers in the Halcon helper and the FSI algorithm code are misspelled: `imagType`, `ImageDowmSample`, `skipedFiles` and `SetPropertyAttributenNet6`. There is also an unused `System.Net.Mail` import. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In HalconTypeHelper, the method that copies an `HObject` into a new `HImage` declares an `HTuple` named `imagType`. It fills that tuple from `GetImagePointer1`, passes it to `GenImage1`, and disposes it in the `finally` block. The name is just a typo for `imageType`. I am renaming it in all four places: the declaration, the out argument, the `GenImage1` argument and the `Dispose` call. If I miss one, the build fails, so the compiler enforces that the rename is complete. It is a local variable, so nothing outside the method can depend on it.

I am applying the same cleanup elsewhere. `ImageDowmSample` becomes `ImageDownSample` and `skipedFiles` becomes `skippedFiles`. The private `SetPropertyAttributenNet6` becomes `SetPropertyAttributeNet6`, and every call site is updated. I am also dropping the unused `System.Net.Mail` using. The property-name strings passed to that helper stay as they are, because they must match the real property names. No new test is needed, since behaviour is unchanged. A successful build and the existing tests are enough to confirm it.